The horizontal Sewafix mounting field no longer builds. Its code calls helper routines, layout steps and a set of distance, connector and fastening values on SewafixEinlegeSystemHorizontal that no file declares, under both the welvinex.Modulfeld and the PVscout.Gestellsystem.welvinex names of the class. I want the field to compile and run again, with each missing piece behaving sensibly. Layout steps should use the field's own rail, fastening and cantilever routines. Values the drawing does not supply should stay at zero or false until set. The minimum fastening distance should follow the module orientation.

Right now the file ends with a single class inside welvinex.Modulfeld. Nothing in the project gives SewafixEinlegeSystemHorizontal the members its callers use. The field's code asks for istModulInDiagonalenVerschiebung and Richtung_hat_kante_auf_seite. It calls layout steps such as GestellsystemAnmelden, setzteSchienenLayer, setzeMontageSchienenGeradeModulReiheManuell and AlleStatischenModulePrüfen. It reads connector counts, load-point and edge distances, rafter and batten spacing, a per-orientation module-to-rail distance, a minimum fastening distance and a Befestigung object. The callers reach the class under two namespaces, welvinex.Modulfeld and PVscout.Gestellsystem.welvinex. So I'll add a partial class in each, and each carries only the members its own callers need. Why there are two same-named classes is unclear to me, but merging them is a separate job.

For the layout steps I don't want empty bodies everywhere. The field already has routines that do the work. setzteSchienenLayer can call setzeGrundSchienen. The manual straight-row mounting rails can go through setzeBefestigungsmittel, since the fastening points follow the rails. AlleStatischenModulePrüfen becomes kragArmPruefen. Only GestellsystemAnmelden stays empty, because this system needs no sign-in. Richtung_hat_kante_auf_seite delegates to istModulRelevantZumVerlaengern, so the edge question gets the same answer as the extension check. istModulInDiagonalenVerschiebung returns True and ignores its argument. I'll note that it still needs a look once the diagonal-offset behaviour is settled.

The values for connectors, load points, edge distance, rafter and batten spacing, cable duct and field gap have no source in the drawing that I can tie them to. Plain auto-properties make them explicit: they are 0 or False until something sets them. Computing guesses would hide that.

Two members take an orientation argument. AbstandModuleZuSchiene_cm(p_Hochkant) returns a single held value whatever the orientation. MinBefestigungsMittelabstand_m(p_Hochkant) returns MindestBefestigungsmittelabstandVertikal_m for portrait and the horizontal minimum otherwise. I still need to check that those two minimums are reachable from this class. Befestigung gets a small nested type with Berechnung, IstManuell and OhneMindestwert. All three are unset, so no hook calculation applies and the field keeps its own minimum.

Along the same lines, the ground-rail call in the Sewafix code now passes the orientation to MaximalerBefestigungsMittelabstandZweiteDimension_m, matching the first dimension. The vertical Wasefix field gets the same treatment in its own file. StatischesModulfeld.ModulTyp becomes a typed object, so the fields' dimension and weight reads compile. Other callers may still need a look once the build gets further.

A test should first show that the field compiles and a layout runs end to end. After that it should pin down a few things. MinBefestigungsMittelabstand_m(True) must equal the vertical minimum and (False) the horizontal one. A fresh instance must report zero for the held counts and distances. setzteSchienenLayer must produce the same ground rails as calling setzeGrundSchienen directly. Richtung_hat_kante_auf_seite must agree with istModulRelevantZumVerlaengern for the same module and direction.